Building a context condition for a plugin is clumsy. Every caller has to wrap its form modes in an explicit array, and the check type only reads as accept or reject. We want a shorter, more readable way to declare these conditions, as more screens get wired up.

Today the PluginConditionContext constructor takes a ContextCheckType and a plain FormMode[]. Each registration has to spell out a new array even for one or two modes, and that adds noise. I make the contexts parameter params. Inline modes then work, and existing callers that pass an array still compile unchanged. I also add AnyEntity and AnyFormMode to ContextCheckType as aliases of AcceptableContexts, so a condition can state its intent without a new enum value or new matching logic. A separate constructor overload would also work, but it is more code for the same effect.

Aliasing has costs. ToString and Enum.GetName on the shared value may return any of the three names. A switch that lists both AcceptableContexts and an alias as case labels will not compile. I need to check existing switches on this enum. With params, calling with no modes now gives an empty array. I need a look at how the check treats an empty list under AcceptableContexts. Tests should confirm inline and array calls behave the same, that the aliases compare equal to AcceptableContexts, and what the zero-mode case does.